The binding classes in the Nfce.Xml.Classes namespace, such as CofinsAliqAuxiliar and the other tax and state helpers, derive from a Tags type expected in that same namespace. The shared Tags base belongs to the Gne namespace. These classes should inherit from that shared base so the binding matches the bound Java library and builds.

Right now CofinsAliqAuxiliar is declared as deriving from BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The common Tags base it should extend lives three levels up, at BR.Com.Quarodor.Framework.Mobile.Gne.Tags, so the base reference has to point there. The class keeps its Register attribute with DoNotGenerateAcw and its new class_ref that hides the base member. Those only make sense if the C# base is the same type the Java class extends. I don't want to add a forwarding Tags in the Xml.Classes namespace. It would hide the mismatch and add a second managed type for one Java class.

The same one-line base change applies to every sibling: CideAuxiliar, AP, AM, PisOutrAuxiliar, CofinsOutrAuxiliar, MedAuxiliar, PA, IcmsSn202Auxiliar, Icms70Auxiliar, CofinsNtAuxiliar, IssQnAuxiliar, RN, Icms60Auxiliar, IcmsPartAuxiliar, and any others still naming the old path. I still need to confirm that the Gne.Tags class_ref and the protected members these classes use exist with the same shape. A build plus a check that each type's base resolves to Gne.Tags should cover it.